The shrinkage-type results for every test age (PSd1, PSd3, PSd7, PSd14, PSd28, PSd60, PSd90, PSd120, PSd150 and PSd180) are rounded without any stated precision. Their decimal places therefore depend on whatever the rounding helper does by default, not on what the test record needs. These values should be rounded to 4 decimal places at every age, so the stored and displayed results have a fixed, predictable precision that matches the report. Inputs that are missing or zero should still behave as they do now.

Today each age block checks that PL0_n, PAvgLn and PAvgL all have values and that PL0_n is not zero. It then assigns the Sd property for that age from DataConvert.RoundNumeric wrapped around GetSd(PAvgL, PAvgLn, PL0_n). The comment says Sd goes through the notifying property, so any change to it raises a change under its own P name. The trouble is that the RoundNumeric call passes no precision. Whatever number of places comes out is decided inside the helper's single-argument form, not by this calculation. Elsewhere in the test code, rounding always names its places, for example RoundNumeric(value, 1) for areas and RoundNumeric(3) for the average strength. The Sd values are the odd ones out.

The fix is to give each of the ten calls an explicit precision of 4. These are small ratios derived from length changes over the base length PL0_n, so they need four decimals to carry meaningful digits. Having a fixed figure in the call makes the precision clear to anyone reading the calculation, and it stops the result from shifting if the helper's default ever changes.

I could put the rounding inside GetSd instead, and then the ten call sites would stay as they are. I would rather not. GetSd is a raw computation and probably has other callers, or could gain some, that want the unrounded value. Every other rounding in these tests also happens at the point of assignment to the P property. Keeping the rounding at the call site, in the same static DataConvert.RoundNumeric form already used here, keeps the style consistent and keeps the change small. I will also leave the extension-method form alone, because the existing calls use the static form.

The guards do not change. A null input or a zero PL0_n still takes the else branch for that age, and this work does not touch that branch. Because the rounding happens before the value reaches the notifying property, listeners and any persisted field will only see the 4-place value. That is the intent, but it means a displayed value may differ slightly from one computed before. I still need to look at which midpoint rule RoundNumeric uses with an explicit digit count, because a value exactly halfway at the fifth decimal will land according to that rule. I also need to check whether anything downstream expects more precision from these properties, such as an average across ages or a comparison against a limit.

All ten ages have to change together, in the same way. If one is missed, that age reports at a different precision from its neighbours, and no error shows up. I will check every block from PSd1 through PSd180 so that each call carries the 4. I will also check that the related average and base-length properties are not changed in a way that expects the old precision.

A test should give each age a set of PAvgL, PAvgLn and PL0_n values where GetSd produces more than four decimals. It should then check that the matching PSd property holds the value rounded to exactly four places. It should also include one case where the fifth decimal sits at a midpoint, to fix the rounding direction. Separate cases should confirm that a null input or a zero PL0_n still leaves the property as the else branch sets it, and that a property change is still raised under the right name for each age.